When I choose to save the mobile layout on close and then cancel that save dialog, or the mobile layout XML file fails to be written, the designer still carries on as if the save worked. It proceeds to close or continue and writes registry info. A cancelled or failed mobile-layout save should stop the operation so unsaved work isn't lost.

Right now the save-confirmation path calls SaveMobileLayoutXML with an out isCancel and then returns only result, which ignores isCancel. The caller therefore treats a cancelled mobile-layout save as success. In the other path, after SaveMobileLayoutXML the code runs straight on to MobileLayoutDataManager.Instance.WriteMobileLayoutRegistryInfo() whether or not the user cancelled. There is also a third problem inside the save routine. When RibbonMenuViewModel.SaveXMLFullSet(filePath) fails, it shows Error.ShowCouldNotCreateXMLFile() and returns, but it never sets isCancel to true. The failure looks like success to callers.

I'll reuse the existing isCancel out parameter rather than add a new return value or exception. That keeps the method signature intact. The save routine sets isCancel = true on a write failure. The confirmation path returns result && !isCancel. The other path returns early before the registry write when isCancel is set. A test should check three things. Cancelling the mobile save dialog makes the confirmation return false. A cancel also skips WriteMobileLayoutRegistryInfo. A failed SaveXMLFullSet shows the error once and reports the save as cancelled. Any other callers of SaveMobileLayoutXML probably need a look as well, to confirm they honour isCancel.